The summary on the lap-count ranking query says ties are broken descending by the joined part-and-time text, which reads as the later finish winning. The comment should state that the earlier finish wins, so readers and testers rely on the right rule. Also tidy a stale namespace import.

The query's summary explains the primary key well. It is the in-range lap count plus the largest RLP_DEC minus RLP_FINE from CM1RESULTLAPS, coalesced to 0 and sorted descending. The tie-break sentence is the problem: it says "descending by the largest text made by joining part and time". That text grows with later times, so descending would put the later finisher first. The ranking should favour the earlier finish. The SQL's tie-break direction still needs a look, and I expect it already sorts that key ascending. If so, I only reword the comment to say ascending, so the earlier finish wins, and leave the query alone. If the SQL turns out to sort descending, the query is what has to change.

Separately, this file imports GardeRio.RaceManager.Core.Database, and several sibling files drop that import too. The namespace probably no longer supplies anything these files use, so I remove the using and confirm the project still builds. A test should pin two results. First, with equal adjusted lap counts, the racer whose part-and-time text is smaller ranks first. Second, 12 laps with an adjustment of -1 ranks below 12 laps with none.